The China EDIFACT-style definitions in the RALLEFEN.EDIFACT.Definitions.CHINA namespace stop short of the container and verified-gross-mass records. Booking container requirements, individual containers and their details, container cargo descriptions, shipper VGM declarations, weighing-party information and the 90 record all have no typed representation. That means messages carrying this data cannot be built or read through the same XML-serialized record classes as the rest of the format. These record types need to be available so that container bookings, container lists and VGM submissions can be produced and parsed end to end.

Today the namespace defines record classes up to the cargo-description record, which ends with D_CargoDescription5. Each record is a plain class of string properties, and each property carries an XmlElement Order attribute so serialization keeps field order. Nothing exists for the record numbers covering container booking (48), containers (51), container descriptions (52), container detail (53), the further description record (54), VGM (58), the weighing party (59) or the 90 record. Any message that needs them has nowhere to put the data. I'll follow the existing naming scheme, S_ plus the record number plus a descriptive name, with a Chinese summary comment, so the new classes read like their neighbours.

Several records share a layout. The ZALRORO container record and the ZALRORO container-detail record (53) both carry container number, size/type, seal, status, packages, gross weight and measurement, just like the general 51 container. Record 54 is the same single description field as 52. I'll write the layout once and have the variants inherit from it, not copy the properties. Inheritance also lets code that handles S_51_Container or S_52_ContainerDesc take the variants without casting, while the distinct class names still produce distinct XML types. I'll check how the serializer resolves element names for derived types before relying on that. The S_90 record stays empty for now because I have no field layout for it. It still needs to exist as a type so a message can hold it.

Every field stays a string, including quantities, weights, measurements and dates. That matches the existing records and leaves format validation to whatever builds the segments. Order values start at 1, as the nearby classes in this file appear to do. The generated EdiFabric definitions in other files use 0, but I won't mix the conventions here.

These record classes also need to be wired into the message classes that contain them, such as booking and VGM messages, and into any parser or writer that maps record numbers to types. I'll look over that code separately. A round-trip test should serialize each new record and confirm the element order, and confirm that the subclasses emit the same fields in the same order as their base. It should also confirm that an empty S_90 serializes without error.